The end-of-battle code in BattleMgr is hard to read. BattleEnd and SetReward use placeholder local names like result00, temp00 and temp04, and the same name result00 is a string in one method and a gold amount in the other. Anyone touching the reward logic has to trace each variable back to see whether it holds gold, seed count, heart count or a display line. Please give these locals names that say what they hold. Battle results, rewards, inventory updates and UI text must stay exactly as they are today.

BattleEnd sets the state to result, picks one of two Korean messages depending on is_win, and bumps battle_win or battle_lose and battle_count. It writes the message into UIMgr.Instance.battle_result, shows battleResult, and calls SetReward. SetReward declares three strings (temp00, temp01, temp02) and three ints (result00, result01, result02) up front. On a win it rolls gold between gold_min and gold_max inclusive. It rolls 0..2 to pick a SeedType and rolls a seed amount. It rolls 0..4 to pick a ColorType and rolls a heart amount. Then two switches add the amounts to productInven and build the display lines, using temp04 and temp06 as the name fragments. On a loss it rolls gold in 0..9, and the seed and heart lines become empty. At the end it pushes the three strings to result_gold, result_material and result_color and calls ShowCoin with the gold amount.

Nothing here is functionally wrong for this task. The trouble is that the names carry no meaning. result00 means the message text in BattleEnd and the gold amount in SetReward. The temp and result pairs only make sense if you already know which UI field each one ends up in, and rand and rand02 don't say what they select. I'll name each local for what it holds. In BattleEnd the string becomes resultText. In SetReward the amounts become gold, seedCount and heartCount, the display lines become goldText, seedText and heartText, and the name fragments become seedName and heartName. The two rolls become seedRoll and colorRoll.

I'm keeping this a pure rename inside the two methods. I could also pull the stageInfo lookups into one local, move the switch-based name mapping into helpers, or collapse the up-front null and zero declarations. Each of those changes structure, and I want a change a reviewer can check by eye as behaviour-identical. The misspelled materila_min and materila_max locals also stay for now. Renaming them is harmless, but I'd rather keep this focused on the variables that cause the ambiguity. The Korean strings, spacing and concatenation order stay exactly as they are, since the UI shows them verbatim.

The edge cases to watch are about scope and shadowing. Each new name has to be unique within its method and must not collide with a field on BattleMgr. "gold" in particular should get a quick check against the class members so a local doesn't quietly hide a field. seedName and heartName are declared inside the win branch, just as temp04 and temp06 were, so their scope doesn't change. The loss branch still assigns gold, goldText, seedText and heartText, and the final UI writes and the ShowCoin(gold, 0, 0) call read the same values as before.

All the variables are method-local, so nothing outside these two methods should need to change. UIMgr's fields (battle_result, result_gold, result_material, result_color) and ShowCoin keep their names, and the DataMgr gamedata and productInven fields are untouched. A compile of the project should confirm no stray reference to an old name remains.

For verification, a test seeds UnityEngine.Random with a fixed value and runs SetReward for a win and a loss, before and after. It should check that the productInven counters, the three result text fields and the ShowCoin argument come out identical. For BattleEnd, it should check that battle_win or battle_lose and battle_count each move by one and that battle_result shows the matching message. The reward amounts and labels themselves need a separate look, outside this rename.